The mission info panel's code is hard to read because of explicit casts that add nothing. Examples are casts around lambdas passed to `Find` and `TweenToBlack`, casts on `null`, `Object` casts around a null check, and an `int` cast on a drop chance. Please make the panel read like ordinary hand-written C# without changing how it behaves. The fade-and-load flow, the drop list and the duplicate-item check must all work exactly as they do now.

Today `PanelMissionInfo` casts a lambda to `UnityAction` before handing it to `FadeInOutScreen.Instance.TweenToBlack`. It also casts a lambda to `System.Predicate<Item>` inside `mItems.Find`. It returns `(string) null` from the location switch, clears slots with `Set((ItemData) null, new int?())`, and casts `DropChance` to `int` before calling `AddItem`. The duplicate check in `AddItem` compares `(Object) _item == (Object) null`. None of this changes meaning, so the fix is to drop the casts and let the compiler infer the types. I am doing the same cleanup in the loot panel.

I need to check a few things so that dropping a cast does not quietly change overload choice or behaviour. `DropChance` must already be an `int`. Otherwise the call will not compile, or it will pick a different overload. `Item.Set` must have no overload where a bare `null` becomes ambiguous. The null check on `_item` probably still goes through Unity's overloaded equality if `Item` is a `UnityEngine.Object`. If so, destroyed objects still count as null, which is the property I must not lose. A test should pin down that `AddItem` still returns early when an item of that type already has a slot. It should also check that clearing empties every slot and that the mission scene still loads after the fade.